When I create a melt analysis setting for an experiment, the melt temperature range it computes is never applied. Each assay's setting keeps its default MinTem, MaxTem and MinTm instead of the range derived from the run's melt stage. The computed window and the 50-degree minimum Tm should reach every assay, so melt analysis uses the right range.

In this method the code narrows minTem and maxTem by a gap. It then loops over setting.AssaySettings to set MinTem, MaxTem and MinTm = 50.0 on each MeltAssayAnalysisSetting. Only after that does it add a default setting for each assay through AnalysisSettingHelper.CreateDefaultMeltAssayAnalysisSetting. The collection has already been cleared before this point, so the update loop runs over nothing. The new entries come in afterwards and keep their defaults. The fix is to reverse the order: add one setting per assay first, then apply the range. I could instead set the values on each new object as I create it. Keeping the two loops is the smaller change and leaves the helper alone.

A test should pin down two things. The melt experiment built here runs from 70 to 90 by 0.5. For that experiment, every assay setting should carry the narrowed MinTem and MaxTem and a MinTm of 50. There should also be exactly one setting per assay. The First() call on the analysable melt stage indexes still throws when there is no such stage, and that is outside this fix.